The crew cash advance details view model has two gaps. It does not expose the entity's cash advance required date, so screens cannot show or edit it. It also has no way to record whether a crew member is ticked in a list. Both are needed so that crew can be picked and a required date entered for a cash advance.

The view model wraps a CrewCashAdvanceDetails entity and exposes its fields through pass-through properties. Each setter checks that Entity is not null and that the value differs, writes the field, raises property changed and calls AddConditionalIsDirty. CashAdvanceRequiredDate is not surfaced, so bindings to it have nothing to read or write. I'll add it in the same shape as the other entity-backed properties. It is a nullable DateTime that returns default(DateTime?) when there is no entity, which keeps it consistent with most of the date properties added alongside in other view models.

Selection is different. It is purely a UI state, not part of the entity. So IsCrewSelected gets a private backing field and goes through Set. It does not touch the entity or the dirty flag, which matches the IsCrewSelected added to another view model in this change.

A test should pin down three things. Setting the date updates the entity and marks the model dirty. Setting the date does nothing when Entity is null. Toggling selection raises property changed without making the model dirty.